The HTML export writes the page description and note blocks whenever a metadata entry exists under that ID, even if the stored value is not usable text. The result can be empty or odd `linkerdesc`/`linkernote` divs. These blocks should appear only when a real string value is there to show.

Right now the exporter checks `lnkExport.MetaData.HasValue(MetaID.PageDescription)` and `HasValue(MetaID.PageNote)`. Those checks only ask whether an entry is present. It then reads the value with `GetValue(..., String.Empty)` and HTML-encodes it. If the entry holds something other than a string, the read probably falls back to `String.Empty`. The output then contains an empty wrapper div. The presence check and the typed read disagree about what counts as a value.

I want the guard to ask the same question the read does, by making the presence check typed to `string`. The metadata container needs a generic `HasValue<T>` for this. Other callers of the untyped `HasValue` probably need the same treatment, and I still need to check them. Whether an empty string counts as present depends on the typed check, so I need to look at that too.

A test should fill metadata with a non-string value under each ID and confirm that no div is written. It should also confirm that a normal string value is still encoded and emitted.